In the setup wizard, if an install is cancelled while it runs, the wizard returns to the terms page but the Cancel button stays disabled. It stays disabled on the earlier pages too, so the user cannot close the wizard cleanly after backing out of an install. Once the run ends and the user is back on the terms page, Cancel should work again on every page except the progress page.

The page-switching code in MainForm probably disables btnCancel when it shows the progress page. When a run is cancelled, the wizard returns to pageTerms and re-enables btnInstall, but it never turns btnCancel back on. Nothing else resets it, so Cancel stays greyed out on the terms page and also on the welcome page after Back. I could re-enable Cancel in the code that handles a cancelled or finished run. But then every future path out of the progress page would need the same line. It is simpler to set btnCancel.Enabled = true near the top of the page-switch method, before the per-page placement (the pageWelcome branch and so on). Pages other than progress get Cancel back on automatically. I still need to check that the progress branch, which is further down, disables Cancel again after this new line. Otherwise the progress page would start showing an active Cancel.

The test needs a real cancelled run without user input. It gets the private engine field by reflection and calls RequestCancel before starting. Then it ticks chkAccept, clicks btnInstall, and pumps Application.DoEvents until pageTerms is visible, for at most 60 seconds. It asserts that btnInstall and btnCancel are both enabled on the terms page, then clicks Back and asserts that Cancel is still enabled.